In the Height type in ALBELOR.Units, the private static ToString helper and the + operator name their parameters in PascalCase: Height, Height1, Height2. The parameter called Height shares its name with the type itself, so expressions like Height.ConvertUnit or Height.Unit are confusing to read. This should be cleaned up so parameters follow normal C# camelCase naming. Formatting and addition must behave exactly as they do now.

The private static ToString(Height, HeightUnit, string) names its first parameter Height, the same as the struct. Inside the method, Height.Unit and Height.Value refer to the parameter because the local name hides the type. Anyone reading it has to stop and work out whether a member access is static or on an instance. The + operator has the same problem with Height1 and Height2, and both methods reassign a parameter (Height, and Height2) after converting units. The fix is to rename them to height, height1 and height2 and update every use in the two method bodies. I don't want to add new locals in place of the reassignment. That would be a bigger change than needed, and the reassignment itself is harmless.

The rename must not change behaviour. ToString still converts to renderUnit before switching on the unit, and + still returns a result in the left operand's unit. Because these are parameters of a private static method and of an operator, callers never use the names. The public ToString overloads pass arguments by position, so they need no change. I should probably search the rest of the project for similar PascalCase parameters, but that can be a separate change. The existing tests for formatting and addition should pass unchanged. A useful check is that 1 m + 12 in stays in meters at about 1.3048.